The assistance panel no longer builds against the current GNSSStationCore library. The library renamed several members this panel relies on. The connection-state values on GNSSStationStatusEvent are now named differently. The assistance interface type returned by the manager has changed. The stream router type passed when starting and stopping an assistance station is also different. The panel should compile again and behave exactly as before. It should report and log the assistance connection state, show the connected indicator, and start and stop the assistance station without errors. This is part of aligning the whole application with the library's renamed API.

Today StatusEventHandler compares evt.connection against GNSSStationStatusEvent.CONNECTED.CONNECT. It uses that result twice: to drive connected() and to log "Assistance connection {0}" as "true" or "false". The setup loader holds the result of Manager.GetAssistanceInterface in an IAssistance variable. The start and stop paths cast that same interface to IGNSSStation and pass StreamRouter.TYPE.PARSER_DATA_ROUTER. The library now exposes CONNECTED.ON/OFF, the RTCM monitor form elsewhere already moves from DISCONNECTED to OFF, and the assistance interface type is IGNSSStationAssistance. For assistance stations the matching router type is probably StreamRouter.TYPE.ASSISTANCE.

I'll make the equality check use CONNECTED.ON in both places in StatusEventHandler so the log and the indicator cannot disagree. I'll type the local in the loader as IGNSSStationAssistance. Its later uses, the null check and GetInformation().Connected, should still resolve against the new interface, but I still need to confirm that on the new type. Start and Stop must pass the same router type, or Stop may not detach what Start attached. So both move to ASSISTANCE together. Keeping PARSER_DATA_ROUTER is tempting because it is what the code already does. But the router type should match the kind of station. I need to confirm that ASSISTANCE is the right value for how the assistance station's stream is routed.

Ordering stays as it is: RegisterStationEvent before Start, and Stop before UnRegisterStationEvent and RemoveAssistance. A test should check three things. First, a status event with CONNECTED.ON sets the indicator on and logs "true". Second, any other value logs "false". Third, starting and then stopping an assistance station leaves it disconnected with no lingering registration.